Reading a 64-bit registry value through GetValueWOW642 with a caller-chosen kind is unreliable. String values with non-ASCII characters come back garbled, and asking for a value under a key that doesn't exist fails instead of returning null as GetValueWOW64 does. Both should behave like GetValueWOW64: correct text, and null when the key is missing.

GetValueWOW642 gets raw bytes from GetRegKey64AsByteArray and converts them according to the caller's lpType. Two things are wrong. First, the String branch decodes with Encoding.UTF8, but the Unicode form of the query returns UTF-16 data. Plain ASCII happens to survive, because every second byte is a NUL and those are stripped afterwards. A character such as é (0xE9, 0x00) is not valid UTF-8, though, and turns into a replacement character. Decoding with Encoding.Unicode fixes this, and the existing NUL stripping still removes the terminator and padding. Second, GetRegKey64AsByteArray returns null when the key can't be opened, and the switch then passes null to BitConverter, which probably throws. I'll return null before the switch, matching GetValueWOW64.

While I'm in GetRegKey64AsByteArray, I'll also change the first query's lpcbData from 2048 to 1000. It should state the real length of the 1000-byte buffer it is passed, not a larger number.

The test should store "a" followed by 0xE9 as UTF-16 and expect "a\u00E9". It should also read from a hive where the key is absent and expect null.